Textures built from raw native pixel data come out scrambled: the pixels land transposed, and non-square images pick up wrong or garbled colors. The conversion should place each pixel at its correct position, for images of any width and height.

The loop in NativeTextureConverter runs i over the columns, from 0 to _w, and j over the rows, up to _tex.height. It calls SetPixel(i, j, ...), so i is x and j is y. The byte offset, though, is computed as (i * _w + j) * 4, which treats i as the row and j as the column. In a row-major buffer with four bytes per pixel, the row index has to be multiplied by the width. As written, the image comes out transposed. When height differs from width, the offsets also read from the wrong rows, and with width greater than height they can run past the valid data.

The fix is to swap the roles so that j, the row, carries the _w stride: (j * _w + i) * 4. I also correct the comment, which says the stride applies to i. I could instead swap the loop bounds or the SetPixel arguments, but that would flip which axis is x and risk mirroring the image. Changing only the index keeps SetPixel's coordinates intact. Alpha is still forced to 1 because the target is RGB24. Whether the native data is bottom-up like Unity's texture coordinates probably still needs a check. A test should feed a non-square buffer with distinct values per pixel and confirm that GetPixel(x, y) matches byte (y * w + x) * 4.